The stopwatch sometimes reports wrong elapsed times. A single reading of the clock can mix parts from two different moments, so a time taken just as a second ticks over can jump by close to a second either way. Also, calling Start again after Stop keeps reporting the old stopped interval instead of timing anew. Readings should be consistent, and a restarted watch should behave like a fresh one.

Start, Stop and the elapsed-time reader each build a milliseconds-since-midnight value from DateTime.Now.Hour, .Minute, .Second and .Millisecond. Each of those is a separate call to DateTime.Now, so the clock is read four times. If the time moves across a boundary between reads, for example Millisecond is read just after the second ticks over but Second was read just before, the sum is off by nearly a full second, or more at a minute or hour boundary. The fix is to read DateTime.Now once into a local and take all four parts from that one value. I do this in all three places. Keeping the existing arithmetic means the units and the elapsed computation stay as they are.

The second problem is in Start. The reader treats StopTime == 0 as "still running". Start never clears StopTime, so after a Stop followed by a new Start, the reader uses the old StopTime and reports a stale or even negative interval. Start needs to set StopTime back to 0. A test should check that Start, Stop, then Start again gives a running reading that grows from the new start, not the earlier stopped value.